When the time check finds that the local clock differs from the server's, the screen keeps showing a code from the old clock. The server's current-step code only appears on a later tick, if at all. After the check, the current step's code should show at once, with the next step's code next in line.

When the time check returns, the code updates serverOffset and calls generateOTP. That call probably refills tokenCache starting at the current step. The code then drops tokenCache[0] only if it equals token_label.Text. That works when the clock was already right and the tick for this step has fired. But if the offset changed, for example a clock 300 s behind the server's, the new current code matches nothing on screen. It stays at the head of the cache, and the label keeps the stale code until the next tick.

The fix compares against what was next in line, not against the label. I capture tokenCache[0] before regenerating. If the new head differs from it, I show that code now and remove it from the cache. This covers both a passed tick and a changed clock. If the new head equals the old next-in-line, this step's tick has not fired yet, so I leave it for that tick. Comparing with the label misses the changed-clock case.

The test should set serverOffset to -300 before TokenGeneratedMode. It should then check that after the time check the server's current-step code is on screen, the next step's code is next in line, and the display loop keeps running.